Several local variables in the list-view code have meaningless names like t2, c1, listIndex2 and listIndex3. The code that bolds cells differing from the line's baseline, the code that tracks header reordering, and the code that re-inserts a hidden column all use them, and readers have to trace each one back to learn what it holds. Related code in other files has the same problem (obj, text2, a misleadingly capitalized menu-item local). I want these locals renamed to say what they mean, so the logic reads on its own. Behaviour must not change at all.

In the item-drawing path, t2 holds Items[e.ItemIndex].Default. The nearby comment already calls it a baseline copy of the line, and each column's DisplayText of it is compared with the cell text to decide whether the cell gets a bold font. I'll call it baseline so the comparison reads as intended. In the column-reorder handler, c1 walks from e.OldDisplayIndex toward e.NewDisplayIndex in steps of arrow, shifting headers along before the moved item drops into its new slot. It is a cursor position, so position fits. In the column-restore branch, listIndex2 counts how many mode-order predecessors of the clicked column are already shown, and that count becomes the index passed to both Columns.Insert and ListView.Columns.Insert. It becomes insertIndex. listIndex3 is the list index of each such predecessor, found through Columns.IndexOf and used to read its DisplayIndex, so precedingIndex.

I'm only renaming, not restructuring: no extracted helpers and no changes to the loops. A behaviour-neutral change is easy to review, and anything more belongs in its own change. I'll check that each new name doesn't shadow or clash with anything in scope. Item is already used in the reorder handler and the restore loop, and header is used after the insert, so I'm avoiding those names there. The same cleanup goes into the other files at the same time. The foreach locals obj become item where they feed dropDown.Items.Add. In Open, InfoToolStripMenuItem reads like a field and becomes menuItem. In the keyword history menu, text2 becomes menuText, which also makes clear it is the doubled-ampersand string while the tooltip keeps text.

Because behaviour is unchanged, the existing tests are the ones to lean on. The things worth confirming are that changed cells still render bold against the baseline, that dragging a header left and right keeps the order consistent, and that re-enabling a hidden column puts it after its shown predecessors, both in the list and on screen. Compiling cleanly is the main guard against a missed reference.